Plug-in link kinds are now described by one shared enumeration whose values match the objects' item types and the project export. The property grid still uses the old link-kind names, so it no longer builds. It should use the shared kinds, and picking linked objects should keep working as before.

The grid code compares the link's ItemType against LinkTypes members in two places. One is where it works out which item types an object list should offer: "any object" becomes both the EIB and the internal object types, Archive becomes CHsArchive.DataType, and everything else is cast to int. The other is the editor, which opens FSelectObject unless the link is None and restricts Archive links to "isChild". CPluginLink.ItemType is now typed as the new exported item type enum, so comparing it with a different enum no longer compiles. The fix is to switch to the matching EExportedItemType members and keep the logic the same.

The int cast still works because most enum values equal CHsConstants.DataType. I still need to check that CHsArchive.DataType is the value archive links should list. I also need to look at PlugHandler and CEMonitoringWert: they stand for no single item type, yet they fall through to the cast. Tests should pin down both types being offered for AnyOBject, the "isChild" filter for Archive, and no selector opening for None.